When a user adds an "add employment link" alteration and picks the link through the box's extended button, ticking it in the list and confirming, the alteration does not come out as expected. The grid should then read "Vínculos: 10" for that pick. Links chosen through the extended button have to be honoured so that the alteration carries the intended links.

Right now ObjetosSelecionados in the Radar box control returns the objetosSelecionados field as it is. When no multi-selection has been set, that is null, even when the box holds a record. Any code that reads the chosen links from this property probably gets null or an empty result whenever the user ended up with a single record in the box, rather than several. I'll make the getter fall back. It returns the field when it is set. Otherwise it returns a new ArrayList holding Registro, or an empty list if there is no record. That way callers always get a list and need no null checks. I'm putting this in the property, not in each caller, because every consumer then gets the same behaviour. Assigning still replaces the field.

The test goes in the alteration tests. It saves a Vinculo with Id and Codigo 10 and opens the company. It adds an AdicionarIdVinculo alteration and, on the extended-button form, ticks the first item and clicks ok. Then it checks that the grid text in row 1, column 2 is "Vínculos: 10". The grid-description code that builds that text probably still needs a look.